The role registry has unclear names. ValTaskComp.m_Listener holds per-role entries whose fields are _SystemTask, m_RefTask and descriptorTask, and the modifiers sit in _Printer. Tests and callers cannot tell what a role's count option or player list is without tracing the code. The registry and its members should have names that say what they hold, so role tests read plainly.

This test file's Round helper sets every role's count option to zero by walking ValTaskComp.m_Listener and using each entry's _SystemTask. It then raises one role's count to players minus one. A later assertion asks ValTaskComp.IsDoctor(1). None of these names hints that _SystemTask is the role's Count option or that m_Listener is the role map. The registry is being renamed to CustomRoles, with Roles and Modifiers maps. Each entry gets CountOption, ChanceOption, PlayerIds and Info. The helpers become CustomRoles.IsDoctor, IsSheriff and so on.

In this file I only need to point Round and the doctor check at the new names. The behaviour stays identical: the same zeroing loop, the same byte cast and the same assertion. The other test files need the same updates, including the serialization order over Roles.Keys and then Modifiers.Keys, and the lovers lookup. The existing tests are the check. If they pass unchanged apart from the names, the rename kept the meaning.